The drawing code's object collection and the tools built on it use meaningless local names such as obj2, obj3, num and num2. They make selection and hit-testing logic harder to read than it should be. In one place, a local called clipBoard does not hold clipboard contents at all, and a comment is needed to warn that it shadows a field. I'd like these locals renamed so each says what it holds: the current item, a selection count, a hit handle, the object under the cursor. Behaviour must stay exactly the same.

In the collection class, every loop over the drawing objects names its variable obj2. That covers the reverse-order draw loop, GetSelectedObject, SelectAll, the rectangle selection, UnselectAll and the selection-count property. The counters are named num. In GetSelectedObject, num tracks how many selected items have been passed so far and is compared to index. In the selection-count property, num is simply the running total. None of these names carries meaning, so a reader has to reconstruct intent from usage. I'll rename the loop variable to item everywhere, the GetSelectedObject counter to selected, and the property's counter to count. These are purely local renames, with no change to the loop direction, the -1 starting value, the == index test or the return values.

I considered adding comments rather than renaming, since one file already relies on a comment to explain that clipBoard shadows the clipboard field. Renaming is cleaner because it removes the need for that comment. So the same pass touches the pointer tool and the document's move-to-front and move-to-back methods. In the pointer tool, index becomes handle, which also matches the resizedObjectHandle field, and obj3 becomes hitObject. In the document methods, clipBoard becomes selection and num2 becomes count, and the shadowing comment goes away.

The main risk is a missed occurrence or an accidental capture of a field name. For example, renaming to count inside the selection-count property must not collide with anything the collection base class exposes, which I'll check. The existing Count member is capitalised, so it is distinct. Any tests only need to confirm that behaviour is unchanged. That means GetSelectedObject returning the nth selected object, and the selection count. It also means the documented ordering of the move methods: [A, B*, C, D*] becomes [A, C, B, D] for move to back and [B, D, A, C] for move to front.